When the player casts Poison Fog on a peer's board in a PVP match, the fog appears on that board but never goes away: once its time is over it should clear at that board's next turn end, just as it does elsewhere. We also want a test that pins this down so it stays fixed.

When a peer's TurnEnd arrives, GameSlotOther currently releases the used blocks, moves the board down one turn line and resets its skill info. It never recounts how long a Poison Fog on that board still has to show. So a fog cast on the peer's board keeps showing after its time is over. I am not adding a timer of my own. Instead I call the existing UpdateShowPoisonFogTurn in the TurnEnd case, right after AddNextTurnLine and before ResetSkillInfo, so the other board ages its fog at the same point a turn is counted. Whether that method also handles the first turn of the fog correctly still needs a look.

The test lives in PvpTests and reuses helpers from GameSkillTests. Equip, UseCard and Exceptions are private there, so they become internal. The test does several things in order. It equips Poison Fog, matches in FFA2 and uses the card. It waits until an enabled PoisonFog appears under the other slot's effect parent, then waits for the skill icon to go away. Next it sends one TurnEnd from the peer and waits until the fog's gameObject is inactive. Finally it checks that no exceptions were logged.